The play tests assemble parts of the level scene by hand: the pause menu and its buttons, the finish popup's coin and share panel, and a survival scene that borrows the 1-1 level name. They end up checking that fixture code, not the scene the game builds. Survival deaths are forced by calling the kill method directly. I want these tests to run against the registered level and survival scenes as they are. They should also prove three things: the next level really loads, a crowd catching the king ends a survival run, and a sound-off choice survives an app restart.

Right now PlayTests carries its own BuildPause, which wires a PauseMenu, background, cloud, sound/restart/menu buttons, tips toggles, Resume and a PauseButton under "Ui". Each pause test calls it after PlayLevel, including the one that runs a second level. The finish test likewise adds a FinishCoin and a SharePanel with AchievementShare under FinishPopup. RegisterSurvival registers "SurvivalMode" as BuildLevel plus Survival = true and sets LoadLevelName to "1-1". So none of these paths prove that the game's own level scene has a pause menu, or that a survival run works without a level name.

The scene builder is taking over that wiring. BuildLevel gains a survival overload, BuildPause(ui) runs inside it, and "SurvivalMode" is registered next to "Level". The fixtures in this file then become duplicates, and they would clash with the real objects: two "PauseButton"s, two menus. So I delete BuildPause, the Button helper, the finish-item setup and RegisterSurvival, and call the shared RegisterLevelPrefabs instead. The scene names its cloud "PauseCloud", so the position assertion reads that name. I still need to check that the finish popups the scene builds include whatever the removed coin and share panel provided. Otherwise the key-then-win queue test has nothing to drive.

For survival I stop calling KillPlayer. The real game ends a run when the crowd's trigger meets the king, so RunAndDie moves "Crowd" onto the player, steps a frame, and asserts LevelController.KingAlive is false. That only works if the crowd body and the trigger fire in the engine. The scene now makes the crowd's Rigidbody2D kinematic, which probably keeps the teleport from being undone by physics. The score is read after the death. The new-best test loads "SurvivalMode" directly with SeasonId = 1 and no level name. It also asserts there is no "LevelLoader": survival has no level text and lays its own floor, and the old RegisterSurvival hid that by forcing "1-1". I drop the locked-season click through SurvivalSeasonSelect here. That flow is about the menu, not the run.

The restart check needs a "fresh app" step. The saved-time helper already does Engine.Reset, Register and TextData.Data.Clear before Boot, so I lift those three calls into a Reboot helper and have the helper call Reboot then Boot. In the sound test I call Engine.PauseApp(true) first so prefs are flushed the way a backgrounded app would. Then I reboot, play 1-1, open pause, and assert the button still shows "SoundOff" with AudioListener.volume at 0, before toggling it back on. That pins the case where the option saves but the pause button or listener doesn't read it back on a fresh start.

The next-level test currently stops once the old popup root is gone. I extend it: wait up to 5 seconds for "Player" to become active in 1-2, then assert FinishDoor sits at x = 39. A hand-built or stale scene wouldn't have that door position, so it shows the 1-2 text was actually placed.

The test that plays two levels in a row must find the pause button in the second level without any help. With the menu built per level scene, it simply steps a frame and clicks. The other things to confirm are that Escape still toggles the scene-built menu, and that Resume's references (buttons, background, clouds, title) are wired in the scene the same way the fixture wired them.